When a guide asks for a definitive voucher and the backend can no longer be reached, the vouchers page does not fail cleanly. The user should see an "Unexpected error." alert, and once it is dismissed the loading indicator should be gone rather than left spinning. Without that, the page looks stuck and the guide cannot tell that the request failed. This behaviour needs a test so that it does not regress.

The vouchers tests share one backend fixture. The Choose helper logs lmartin in on that shared backend, then picks Toronto, a provider, its meal and a service date. A test about an unreachable backend cannot close the shared one, because the other tests depend on it. So I let Choose take an optional Backend. When it is null, the helper falls back to the shared fixture, and every existing caller keeps working unchanged. The alternative is a separate login path copied into the new test, but that would duplicate the sequence of picks, and the optional parameter avoids that.

The new test builds its own Backend and runs Choose with date 0 and provider 1 against it. It also selects the first voucher in VouchersListView while the backend is still up. It then disposes that backend in a finally block, so the backend is torn down even if the setup fails. After that it taps btnGenerateVoucher and asserts that the alert reads exactly "Unexpected error.". It then taps Ok and asserts that phone.Loading is null. That last check is the point of the test: the loading must be hidden on the failure path, not just the error reported.

If the page code currently leaves the loading visible after the exception, the handler behind btnGenerateVoucher needs to hide it in every path. I'll check that handler, and probably the similar payment pages, which get matching coverage.